When a rune is unloaded, the server's unload-rune response is handled by writing the returned rune data onto the pending unload request and then closing the loading screen. Right now the pending reference is cleared before the loading screen closes. Anything that runs when loading closes and looks at the pending unload finds it already gone, so the unload UI can be left stale or inconsistent. The loading screen should close while the pending unload is still available, and the pending unload should be cleared only after that.

The unload-rune response handler checks the whole chain from m_MainScreenExDORVOVEX.m_MoldWnd down to m_UnLoadRuneUse.m_DBRuneData for nulls. If all are present, it assigns tempM2C_UnloadRune.RuneData to m_DBRuneData, sets m_UnLoadRuneUse to null, and then calls MainScreenExDORVOVEX.m_MainScreenEx.CloseLoading(protocol). Closing the loading screen probably triggers callbacks or refreshes that expect the pending unload object to still be set, for example to redraw the unloaded slot from m_UnLoadRuneUse. Clearing it first means those paths see null.

The fix is to swap the two statements. The data is assigned, CloseLoading runs, and only then is m_UnLoadRuneUse nulled. I prefer this to adding null checks in whatever CloseLoading reaches, because the reference is meant to live until the response is fully handled. Other handlers in this file probably follow the same pattern and still need a look. A test should confirm that during CloseLoading, m_UnLoadRuneUse is non-null and carries the new RuneData, and that it is null once the handler returns.